The Oracle data-access class in VLToolServicesCommon is harder to read than it should be. Its SQL statements and error log messages split fixed table names into separate string pieces joined with "+", even though nothing in them varies, so you can't read a full query or message at a glance. The doc comment on ConnectToOracleDB also names the wrong namespace for the OracleConnection it returns. I'd like the queries and messages written as plain, readable text and the comment corrected. The SQL sent to Oracle and the logged text must stay exactly as they are today.

Most methods in this class build their command text and their catch-block log messages by joining a literal prefix with a separately quoted table name. Examples are "SELECT Count(*) from " + "Grouping" + " where RecordStatus != …", "UPDATE " + "GROUPING SET …", and "Problème lors de l'insertion dans la table " + "Annotations". Every piece is a constant, so the compiler already folds them into one string. At runtime the split does nothing. It just makes each statement harder to read and to search for, and it suggests the table name is configurable when it isn't.

The fix is to write each of these as a single literal. One option the code itself hints at is pulling the table names into named constants and keeping the concatenation. I don't want that. The names appear with different casing in different places: "Grouping" in the selects, "GROUPING" in the update and delete, lowercase "grouping" in one log message, and "dossiersex" next to "Dossiersex". A shared constant would either change some of those texts or need several near-duplicate constants. Interpolation or string.Format would be just as noisy for values that never change. Plain literals are the simplest form and give the same result.

The main risk is whitespace and casing. When I merge the pieces I have to keep exactly the spaces that came from the fragment boundaries. Without them, "from " + "Grouping" + " where" would become "fromGrouping" or "Groupingwhere", and that would break the SQL. I'll also keep each fragment's casing as it is, including "GROUPING" in the UPDATE and DELETE and lowercase "grouping" in the update error message. Oracle doesn't care about the case of unquoted identifiers. But anyone grepping the logs for a known message should still find it. The parameter placeholders (:StatutDossier, :Fieldref, :DossierFictif, :ReadyForDelete, :Closed, :NoDossier) and the Parameters.Add calls stay untouched, so binding is unchanged.

The doc comment on ConnectToOracleDB says the method returns an Oracle.Data.Client.OracleConnection. The code binds parameters with OracleType.Int32 and OracleType.VarChar, which belong to the System.Data.OracleClient provider. So the comment should name System.Data.OracleClient.OracleConnection. I'll check the using directives at the top of the file to confirm that provider is the one imported, so the comment matches what the compiler resolves.

Nothing else in the project should need to change. No signatures, return values or error codes move: -1 on exception, -2 when nothing comes back, 0 when nothing was updated or deleted. The comments about status ordering and the shared command's Parameters.Clear also stay as written. The changes are purely textual inside existing methods. Callers only see return codes and log output, and both stay identical.

The check that matters is that each new literal equals the old concatenation character for character. The clearest way to pin that down is a test that captures the CommandText of the grouping count query, the placeholder check, the UPDATE to ReadyForDelete, and the DELETE, and asserts them against the exact expected strings. The same applies to the log messages passed to Log.WriteToLog from the catch blocks, for example "Problème lors de la vérification de la table Grouping" and "Erreur lors de l'update de la table grouping". If those methods are awkward to call in isolation, comparing each merged literal against its old concatenated expression by eye still covers the space at every join.